Masked-edit size calculations measure text on a throwaway 1×1 bitmap's graphics, not on graphics matching the owning control. Measured widths and heights can therefore disagree with how the text actually renders. Sizing should use reference graphics appropriate to the editor's control.

Today the sizing routine opens a Graphics from a new 1×1 Bitmap and measures each section's text with it. That surface has no relation to the owning control's device: its DPI and text rendering settings can differ. So the computed width and height can drift from what is actually drawn. GetFont already resolves the control through the OwnerContext in MaskInfo, via Owner.GetControl with the context, and falls back to Control.DefaultFont. I'll pull that lookup into its own GetControl helper. GetFont and the measuring code can then share it, and I'll hand the control to DrawUtility.CreateReferenceGraphics instead of building a bitmap.

The control can be null when there's no owner context. CreateReferenceGraphics presumably copes with a null control, but I should check that. The font fallback stays unchanged. A test should check that the measured size matches the size rendered on a control whose DPI differs from the default, and that sizing still works when no owner is attached.